When sending cards as level-up material, the check stops at the first card that matches a rule. If a valuable card comes before a card that is in the player's team, the player sees the "valuable card" confirmation. Pressing OK then sends everything, including the team card. The in-team block must win no matter how the cards are ordered. The valuable-card prompt should appear only when no selected card is in the team. Separately, the flag that marks a trip to the element menu stays set after the level-up menu closes, so it leaks into the next session. It should always be cleared on close.

Today `SaveDataNew` walks `gameManager.ElementHeroes` and looks up each hero. When a hero counts as valuable, it shows the OKCANCEL tip wired to `SaveDataImpl` and returns at once. A valuable hero has rank plus remaining evolution steps of at least 6, or a `CharacterId` from 211 to 215. Because of that early return, heroes later in the list are never checked with `IsInTeam()`. So the result depends on selection order, and a team member can go out as material through the OK path. The fix is to record that a valuable card was seen and keep looping. Any in-team hit still shows its OK-only tip and returns right away. The valuable confirmation runs only after the whole list passes. I considered running a separate team-check loop first. One loop with a boolean is simpler and does the same job. The doc comment on the method needs updating to say every card is checked for the team before any prompt.

In `OnDisable`, `GoingToElementMenu` is reset only inside the branch where it is already false. That makes the reset pointless, and a true value is never cleared. Moving the reset after the if-block means it always clears on disable. The target hero and the `ElementHeroes` list are still kept when going to the element menu. I should probably check that nothing reads the flag after `OnDisable` expecting it to still be true.

Tests should cover several cases. A valuable card placed before an in-team card must show only the in-team tip and must not send. A list with only valuable cards must show the confirmation once. An ordinary list must call `SaveDataImpl` directly. After a disable that came from going to the element menu, the flag must read false.